The FedEx Ground hazmat and dimension validation rules are hard to read and maintain because the helpers they call have opaque names. The special-service helper is `at.aR`, with lookups `aS` and `aT`. The international flag is `ky` on `crw.cto`. The service-code helper is `at.kh`, whose abbreviation is `kq`. Reviewers cannot tell what a rule checks without opening each helper. The helpers are getting meaningful names across the codebase, and these rules should use them. Every rule must keep behaving exactly as it does now.

These rules already follow a clear pattern. The three dimension rules each build a `crw.cto` carrier indicator from the site name and site service, and a special-services helper `at.aR` from `context.gC` and `context.gE`. Each then asks two things: whether `ky` is set, and whether `aT` finds any of "Hazardous Materials", "Accessible Dangerous Goods" or "Inaccessible Dangerous Goods". When `ky` is not set and none of those services is booked, the rule passes whatever the dimension is. The hazmat-list rules call `aS` once per service name. The contact-name rule asks `at.kh` for the carrier abbreviation `kq` and requires a contact only for the exact code "FDXG".

Nothing is functionally wrong here. The problem is that the names hide intent. The nearby comments already describe the `aT` check as whether "any of the three hazard services is booked". The helper class is being renamed to `App.Shipping.Support.ShipmentReferenceLookup`, with `ContainsName` and `ContainsAnyName`. The `ky` property on `crw.cto` becomes `IsInternational`, and `at.kh` with `kq` becomes `at.ShippingService` with `Abbreviation`. Once those renames land, this file will not compile against the old names, so it has to move with them.

I could add local aliases or thin wrapper methods inside this file and leave the call sites alone. I'd rather update the call sites directly. Other consumers already reference the new names: the open-ship request builder aliases `AttributeExtension` to the new lookup type, and the rule registration refers to these rules by readable names such as `IsLengthProvided` and `HasContactNameForGroundHazmat`. Keeping a local indirection would just preserve the confusion. I'll use the fully qualified `App.Shipping.Support.ShipmentReferenceLookup` at each site. That matches how the other rule file constructs it, and it avoids adding a using directive that might clash with other `at` members. `crw.cto` itself keeps its name for now, so only its property reference changes.

The rename must not alter any logic, so I'll keep every condition exactly as it stands. That covers the negations around `IsInternational` and `ContainsAnyName`, and the three-way `||` in the dangerous-goods check. It also covers the guard that runs that check only when `context.gE.SpecialServices` is non-null with `Count() > 0`, and the early `return true` paths in the service-for-hazmat rule. The case-sensitive `Equals("FDXG")` comparison stays. So do the contact-name semantics: null or empty fails, spaces only passes.

Beyond this file, any remaining references to `at.aR`, `aS`, `aT`, `ky`, `at.kh` or `kq` elsewhere probably need the same treatment. I should search the project for them rather than assume the other rule files are complete. The comment above the first dimension rule still says "when ky is set", and it needs a look so it does not point at a name that no longer exists.

For tests, the point is to pin down unchanged behaviour across the rename. A domestic shipment with no hazard service should pass each dimension rule even when the dimension is missing. An international shipment, or one with any of the three hazard services booked, should make the dimension matter. The contact-name rule should require a name only when the abbreviation is exactly "FDXG" and "Hazardous Materials" is booked, and a spaces-only name should still pass. The dangerous-goods list rule should fail when a hazard service is booked but the list is null or empty. It should pass when special services are null or empty.